Several singletons expose their shared instance under misspelled static fields. UI_Render uses `instnace`, UI_MeasureReferencer uses `instace`, and the R3D_Primitive accessor is spelled `instnace` at call sites. Other singletons such as ProfilView, UI_Onboarding and Measure_Referencer already use `instance`. Because of this, every caller has to remember which spelling goes with which class, and typos of the typo are easy to make. The wanted outcome is that all of these singletons are reached through `instance`, like the rest of the codebase, with no change in behaviour. UI code, measure drawing code and tests must keep working.

Today UI_Measure reads its colours (buttonSelect, measureValid, buttonBase, buttonInactive) from `UI_Render.instnace`. It calls `GetIsValid` and `SetStepIndex` on `UI_MeasureReferencer.instace`. Each of those is a public static field set in the class's own Awake. The names are simply misspelled, and they clash with the `instance` convention already used for ProfilView.instance, UI_Onboarding.instance and Measure_Referencer.instance, including in this same file.

I am renaming the fields themselves, not adding correctly spelled aliases next to the old ones. An alias would leave two names for the same thing, and the old one would keep showing up in new code. A plain rename is cheap because these are static fields with no logic attached. The compiler flags every stale direct reference, so no direct use can be silently missed in C#. Serialized data is probably not affected: the fields are static, and Unity does not serialize static fields.

The renames span several places. UI_Render's declaration and its Awake, and UI_MeasureReferencer's declaration and its Awake, change along with every caller. That means UI_Measure, UI_Measure_Group, UI_ProfilView, UI_Measure_Step, UI_Onboarding_Open and Measure_Tour_Target, plus the test class that reads `UI_Render` colours and `R3D_Primitive`'s quad. R3D_Primitive's own field is spelled `instnace` too, so it gets the same treatment. Other files that reference any of these fields also need updating, and a project-wide search for `instnace` and `instace` should end up empty. Any reflection- or string-based lookups of these names would escape the compiler, so those still need a look. Inspector references are unaffected because the fields are static.

Behaviour must stay identical. The colour-priority ternaries in UI_Measure keep their order: selected, then valid, then base or inactive depending on `raycastTarget`. Awake ordering is unchanged. So is the known throw when `viewSteps` is empty. The existing JobTests already pin the outcome: a selected measure shows `buttonSelect`, a group toggle resets to `buttonBase`, and the line-mesh filter excludes the primitive quad. These tests should compile against the new names and pass unchanged, which confirms the rename alters nothing at runtime.